The RAD2D interop declarations are split across two namespaces, bare `RAD2D` in some files and `Valnovex.Rad2d.Interop` in others. Code consuming the wrapper has to import both and cannot refer to one consistent set of types. Every interop type should live under a single project-qualified namespace.

This file declares its interfaces in the bare `RAD2D` namespace. Sibling files use `Valnovex.Rad2d.Interop`, and those refer to types such as `SmartFrame2d`, `Boundary2d`, `DrawingObjects` and the various constants by that fully qualified name. I'm settling on `Valnovex.RAD2D.Interop.RAD2D` for every file, so this one changes its namespace line as well. I'm not adding aliases or extra using directives that would keep both names alive. The casing is changed to `RAD2D` to match the library name, and I'm making the change throughout because C# namespaces are case-sensitive.

`AddImage` currently takes its picture parameter as `StdType.StdPicture`. I'm changing it to `stdole.StdPicture`, the standard OLE picture interop type, so it resolves to the same type the other wrappers would use.

Several things still need a look when the namespace moves. The fully qualified references in other files have to be updated. So do string-based names, such as the type name in `ComSourceInterfacesAttribute`, because the compiler won't catch a mismatch there. Any consumer `using RAD2D;` also needs updating. A test should confirm the project compiles. It should also check that the event source interface still resolves by its new name, so that event sinks connect.